In the hook settings panel, the code that turns a stored life/magic or transfer-HP threshold into a 0..1 slider position has a redundant float cast, which makes these lines noisier than they need to be. I want them simplified so they read clearly, with no change to where any slider starts or to how its value maps back to the stored threshold.

Both slider set-ups in HookPanel work out the start position as (stored value − 1) divided by (SliderRange[1] − SliderRange[0]). Each casts both the numerator and the denominator to float. In C#, one float operand is enough for float division: the integer numerator is widened before dividing. The numerator cast therefore does nothing. I drop it and keep the cast on the denominator. I keep that one rather than the other because the division sits next to it, so it still reads plainly as float division. Dropping only the denominator cast would also work, but that leaves the cast far from the operator. This applies to both places that use the same formula: the lifeAndMagic sliders and the transferHp sliders. I also need to look for the same formula elsewhere so that all of them stay consistent.

The edge case I need to check is the type of HookUtil.lifeAndMagic and HookUtil.transferHp. The comment says OnAutoUseDrugChange stores 1 + round(value * range), so they are probably int arrays, and for those the result is bit-for-bit the same. If either turned out to be double, the expression would no longer fit a float without a cast, so I confirm the types. A zero range gives the same float infinity or NaN either way. A test should check that stored thresholds give the same slider values as before, for example that 1 maps to 0. It should also check that the round trip through OnAutoUseDrugChange gives back the stored threshold.